The role head menu opens its panels by passing bare numbers to SteinModuleManager.OpenUI, such as 73, 11, 79, 48, 13, 64, 55, 23 and 111. Nobody reading the code can tell which module each number means without looking it up. A wrong number would pass review unnoticed. Renumbering a module would mean hunting through every call site. Other managers that open or call modules have the same problem. I want these module IDs written as named references from the shared module definitions, with every menu entry still opening exactly the same panel, with the same arguments, as it does today.

In RoleHeadMenu_Item, the click handler switches on the menu entry's ID. Most branches call SteinModuleManager.GetInstance().OpenUI with a literal module number, a panel index and sometimes an extra argument. Partners open 73, panel 1. The leading-role screens open 11, panel 0, with 4 or 0. The hidden weapon (AnQi) opens 79, panel 0, with "0", but only when AnQiManager's list is non-empty; otherwise it sends the 820 request. Settings opens 48. Outfit processing opens 13, with panel 0 or 13. Life skill opens 64. Soul opens 55, panel 1, with an extra 5 when SoulManager reports no souls. Pets opens 111, 0, 0. The shape screens use 23, panel 0, with 0 through 3, and they are reached both from the switch and from SendMountPanelReq, SendWingPanelReq and SendFashionReq.

The problem is only readability and maintainability. The numbers carry no meaning at the call site. 13 appears as both a module ID and a panel index, which makes it easy to mix the two up. XBModuleDefine already has the pattern I want: DefineSearchShop.MODULE_ID is used elsewhere in GameMainManager. So I will use XBModuleDefine entries for each module: DefineFellow, DefineLeadingRole, DefineAnQi, DefineSystemSetting, DefineOutfitProcess, DefineLifeSkill, DefineSoul, DefineShape and DefinePets. Before swapping, I need to confirm that each exists and that its MODULE_ID holds exactly the number it replaces. Any that are missing need adding with that value.

I am deliberately limiting this to module IDs. The panel indices and extra arguments (1, 0, 4, "0", 5 and so on) stay as literals. The menu case labels like 14, 16 and 109 are also left alone. Naming them would need separate per-module panel constants, and that is a bigger, separate decision. One alternative would be a local enum or private constants in this class. I am not doing that, because the same IDs are used across many managers and the names belong in one shared place. Case 14 opens the same module and panel in both branches of its fellow-list check. I am only renaming the ID there and not restructuring that logic in this pass.

The same substitution is needed elsewhere. GameMainRoleEnterManager uses 28 for the story UI and 1 for the main menu, in IsOpen, GetOpennedUi, GetModule, CloseUI and OpenUI. GameMainManager uses 4, 64, 79, 21, 14 and 80 in OpenUI, CloseUI, CallModule and CustomModuleCommand.Create. GameQuestManager uses 7, 23 and 42. Each of these needs a matching named entry, such as DefineStory, DefineMainMenu, DefineCharacterHud, DefineChatSystem, DefineInstance, DefineTreasure, DefineRoleHead and DefineBrushMan. Several existing comments mention raw numbers like "module 1" or "(1,5)". Those comments can stay as a helpful cross-reference.

The edge cases are about value equality. Every constant must be usable where an int is expected, and its value must match exactly. If one is off by a digit, the menu silently opens the wrong module instead of failing to compile. Argument types should not change either: the string "0" for AnQi and the int extras for the other calls are left as they are, so overload resolution stays the same.

A test should check that each MODULE_ID used here equals its old number: Fellow 73, LeadingRole 11, AnQi 79, SystemSetting 48, OutfitProcess 13, LifeSkill 64, Soul 55, Shape 23 and Pets 111. The same check is needed for the IDs in the other managers. Beyond that, clicking each role head menu entry should produce the same OpenUI module, panel and argument triple as before. That includes both branches of the AnQi and Soul conditions and the three shape helper methods.